The nested class reference TBreakdownComponentClass stores its singleton in a field called ot, and that field is probably not declared on the class. This keeps the chart data unit from compiling. The class should expose its singleton under a readable name that other metaclass code can refer to consistently.

Today the static constructor of TBreakdownComponentClass assigns a new instance to TBreakdownComponentClass.ot. It then forces the TBreakdownComponent class constructor through RuntimeHelpers.RunClassConstructor. The comment there says the singleton field is filled before the TBreakdownComponent static constructor is forced. The name ot is unclear, and nothing in this class declares it. Sibling metaclasses such as TLegendColumnClass, MetaTLra_SeriesInfo, bc and MetaClass are being moved to a public static readonly Instance field, and their FClassParent links will point at the parent's Instance. I want the same shape here, so I'll declare Instance on the class and assign it in the static constructor. A readonly field fits, because only the static constructor sets it.

The ordering has to stay the same: assign Instance first, then run the TBreakdownComponent constructor. Any remaining references to ot elsewhere need a look, and they must switch to Instance. A test should check that TBreakdownComponentClass.Instance is non-null. It should also check that this holds even when the check runs from inside TBreakdownComponent's static initialization.